Pasting clipboard content as a shortcut passes a `copy` argument into the copy helper, even though whether the content was copied or cut has no bearing on creating a shortcut. The shortcut check and the shortcut paste should depend only on the content, the target container and the template. This makes the API clearer and stops callers passing a meaningless value.

Right now the clipboard's shortcut-capability check calls `helper.CheckShortcutTo(GetContent(), container, copy, template)`, and the paste path calls `helper.PasteShortcut(GetContent(), container, copy, template)`. A shortcut only references the original element, so the copy-versus-cut flag should not affect either the check or the paste. Threading it through makes it look as if it matters. I'm renaming the check to `CanPasteShortcut` so it reads as a question paired with `PasteShortcut`, and I'm dropping `copy` from both signatures. I'm not leaving the parameter in place and ignoring it, because that keeps the confusion alive for every caller.

Whatever comes after the paste, such as clearing cut elements, should still use `copy`. That part of the method stays as it is. `CopyHelper` has to change to match the new signatures, and any other callers of `CheckShortcutTo` or the four-argument `PasteShortcut` need a look. A test should pin down that the shortcut check and paste give the same result whether the content was cut or copied.